The LoanApp web service client in the desktop app does nothing. Its Url property always reads back as null and ignores assignments. GetLoanCalyx, GetLoanApplications and LoadCalyx return null without ever contacting the service. Any feature built on loan applications fails or shows nothing: listing a user's loan applications, exporting them to Calyx, and importing them back. These calls should send the user name, password and data request to the LoanApp service and return its XMLResults. The endpoint assigned to the client should be the one it actually uses.

Right now the LoanApp proxy class is hollow. The `new string Url` property's getter returns null and its setter is empty, so whatever endpoint the caller assigns is dropped. The three web methods, GetLoanCalyx, GetLoanApplications and LoadCalyx, each return null even though they carry full SoapDocumentMethodAttribute metadata: action URI, request and response namespaces, literal use, wrapped parameter style. Every caller that dereferences the result, for example to read Success or Data, gets a null reference. The loan apps controller now loads applications as soon as it is constructed, so this would fail right away.

The fix follows the usual SOAP client protocol pattern. The Url property passes through to base.Url in both directions. Each method calls this.Invoke with its own method name and the three arguments in declared order, then casts results[0] to XMLResults. The attributes already describe the wire format, so Invoke has all it needs. I don't want to hand-build HTTP requests or use a different client, because that would duplicate what the attributes already drive. The Dashboard proxy is getting the identical treatment, and keeping the two consistent makes sense. I'm keeping `new` on Url because it hides the base member. Without the pass-through, the base class would never see the value.

Edge cases: if the service returns a SOAP fault, Invoke throws, and callers need to handle that. The Appraiser's DownloadData, for example, checks Success and throws its own error. A null or empty Url assignment now reaches the base class, so it will fail at call time rather than silently. Other methods in this class outside these hunks may still be stubs returning null. I should look at the rest of the file and probably bring them in line too.

Tests should pin down that setting Url and reading it back gives the same value. Each method should post the right SOAPAction and element names with UserName, Password and Data in order. A mocked response should deserialize into an XMLResults with Success, Data and Error populated. A fault should surface as an exception rather than a null.